A COPIES command with a non-numeric value such as "many" throws out of ProcessCommand. It should not. Unreadable input should simply keep the current copy count, and the command should return normally, the way other bad inputs do.

Right now the COPIES case in ProcessCommand runs Convert.ToInt32 with the invariant culture on the parameter, takes Math.Abs of the result and assigns it to printerOptionsControl1.Copies. A value like "many" makes Convert throw, and the exception comes out of the command handler. The comment even records this. Other opcodes such as SCALE and ROTATE_Z return an error message for bad values instead of throwing. Here I only want the existing count kept. So I'll use Int32.TryParse with NumberStyles.Integer and the invariant culture, and fall back to the current Copies value when parsing fails. That keeps the change to one expression, and the break still runs as before. The sign is still dropped with Math.Abs, and zero still passes through unchanged. I'll update the comment to match.

The existing test asserts TargetInvocationException for "many", so it has to change. It should set copies to 4 first, then send "many", and check that the call returns an empty string and that Copies is still 4.